The archive-upload command handler uses misleading and inconsistent local names. The boolean parsed from the first argument is called showDialogBeforeOpenProject, but when it is true the command skips executing the file-open command. That makes the code read as the opposite of what it does. Other locals use snake_case or abbreviated forms (ip_address, file_path, p_def_Loc), which clash with the C# camelCase style used elsewhere. Please rename these so the names say what the values mean and follow the naming convention. Behaviour must stay exactly the same, including how arguments are parsed.

The command takes an argument array. If there is at least one element, it parses arguments[0] with Boolean.TryParse into a flag that defaults to false. If there are more than two elements, it reads an IP address and a file path from arguments[1] and arguments[2]. It then opens the archive through ProjectArchivesVM without a dialog. Later, once an IEC path name exists and the command manager is an ICommandManager2, the flag decides whether GUID_FILEOPENCOMMAND runs. The file-open command runs only when the flag is false. So a true value means "don't open the project". The current name, showDialogBeforeOpenProject, suggests a dialog is shown, and nothing near that check shows a dialog. That mismatch is the real problem: anyone reading or calling this would guess the wrong meaning of the argument.

I'll rename the flag to skipOpenProject because that matches how it is actually used at the one place it is read. I could instead invert the logic and name it something like openProject. That would change the meaning of the public argument for callers who already pass "true" to suppress opening, so renaming alone is the right choice. The parse call and the negated check keep the same structure, with only the identifier replaced.

At the same time I'll rename ip_address and file_path to ipAddress and filePath. These are passed straight to OpenArchive along with "Archive.prj", and that call stays as it is. In AddExtractFolderToNewFolders and SetDefaultExtractFolder, p_def_Loc becomes projectDefaultLocation. Each is a fresh ProjectDefaultLocation local, used either to call AddNewProjectLocation or to read the first element of NewProjectLocations. The null check and the Count > 0 guard stay the same. All of these names are locals, so nothing outside these methods can refer to them. The one thing still worth checking is any caller documentation or comments that describe the first argument as a dialog switch. Those should be updated to match.

No behaviour changes, so a test should pin down the existing contract. With "true" as the first argument, the file-open command is not executed. With "false" or an unparsable value, TryParse leaves the flag false; with a missing argument it keeps its false default; either way the command is executed. With three or more arguments, OpenArchive receives arguments[1] and arguments[2] unchanged.